The BIFF workbook reader still fills cell and sheet members under older names. Elsewhere the code has moved to clearer names: the XML validation path, the record writer and the workbook's dependency pass. The reader is now out of step with them, and this is probably why the project no longer builds cleanly. The old names also hide what the members hold. Loading legacy binary workbooks should fill the same members the rest of the library reads: data validations, parsed formula tokens and formula flags. Loading behaviour must stay the same.

Today the reader creates a fresh `EghList` in `ValidationList` when it meets the dval record (0x1B2), copying the header's enabled flag and two offsets. For each dv record (0x1BE) it creates that list if it is still missing. It skips any entry whose `EntryCount` is zero or less and otherwise adds `ToDescriptor(workbook)`. For formula cells it either shifts the shared formula's bytes with `ShiftRelativeRefsBytes` or takes `RawBytes`. It parses the result into `cell.Formula`, sets the kind to Formula and stores `formula.Flags` in `AlwaysCalc`.

The problem is naming drift. The other code now adds validations through `worksheet.Groups`, reads parsed tokens from `FormulaTokens`, and reads `formatIndex`, `Kind` and similar names instead of the old opaque ones. So this reader has to write to `Groups`, `FormulaTokens` and `FormulaFlags`. `FormulaFlags` also describes the value better: it holds the whole flags word from the record, not a single always-calculate bit. I could keep the old names as alias properties instead. I'd rather not, because then one piece of state has two names and readers and writers can quietly diverge. It is better to rename every use.

This is a pure rename, so behaviour must not change. A dv record that arrives before any dval still gets a list created on demand. Zero-count entries are still dropped. `FormulaBytes` is still set the same way for shared and plain formulas. I still need to search the project for any other uses of `ValidationList`, `Formula` (when it means the token member) and `AlwaysCalc`. A test should load an .xls that has data validations and shared formulas. It should check that `Groups` holds the right entries and header values, that `FormulaTokens` is filled for both shifted and plain formulas, and that `FormulaFlags` equals the record's flags.